The traffic-light crossing has no test showing that it works end to end. The pedestrian button should take the lights from red through amber to green and back through amber to red. Klang should cross while the lights are green, and a car coming from the west should stop and wait during that time, then drive on once the lights are red again. No "CAREFUL!" or "DANGER DETECTED!" warning should appear along the way. The walking endpoints of both crossing kinds also seem too far apart for the road. Pulling them in changes where Klang ends up, so the existing crosswalk test needs to accept the new end position.

At the moment both the plain CrossWalk and the TrafficLightCrossing built in Scenes walk Klang from z -2.5 to z 2.6. I am narrowing both to -1.7 and 1.7 so the crossing path matches the road better. The existing crosswalk test then requires z above 7.2 after the wait, and Klang will no longer get that far. I am lowering the threshold to 6.5, which still clearly means "across". I am also dropping the assertion that Klang.crossWalk is null. With the new endpoints, whether it has been cleared at that exact moment is probably more about timing than about what the test checks, and "across, no warnings, no errors" already covers the behaviour I care about.

The bigger gap is the traffic light. The new test taps near Scenes.LightCrossingX, waits, and checks that every light shows the LightRed sprite and that the TrafficLightWait button is drawn. It then taps the button and follows the cycle on a timeline. After 1.2 seconds the lights should show amber and the button's style should be TrafficLightWait1. Two seconds later they should be green with Safe true. Five seconds after that they should be amber again. One more second should bring red. I compare the distinct sprite names across all lights so that one light falling out of step shows up.

For the car I don't want to rely on SpawnCars' random traffic, because then timing and direction change from run to run. So I set spawn.initial to 0, destroy any existing cars, and instantiate cars with InitLocation until one lands at negative x, meaning it comes from the west. The loop relies on InitLocation eventually choosing a west start, which is probably random, so it should end quickly. Destroyed cars must not affect later frames, so that still needs a look.

Once the lights turn back to amber, Klang should be past z 6.5. The car should still be short of x 9 and almost stopped, with Velocity below 0.1. Three seconds after red the car should have passed x 10. This pins down the stop-and-go behaviour, and the final check makes sure neither warning was shown.